On the team maps (3V3BattleMaps and BattleMap), each camp's tower and crystal entry is made without a position, so every one sits at the origin. They should stand where the server places each camp's tower and crystal, so the scene matches the fight the server runs.

For the team maps, the code loops over "L_Tower", "H_Tower", "L_SJ" and "H_SJ". It adds a MapTower for each with _locPosType 0, an empty _sceneBuilds and a unit scale, but sets no _pos. Every tower and crystal therefore gets the default position. The blue (L) and red (H) ones end up at the same spot instead of at their camps.

I will pair each prefab name with its server place: 5000 for L_Tower, 1000 for H_Tower, 5600 for L_SJ and 500 for H_SJ. The server's y is the scene's z, so each value goes into both x and z, with height 0. I will switch to a plain for loop over two parallel arrays, because a foreach over names cannot carry the number along. Keeping both arrays the same length matters, since the loop is bounded by towers.Length. A test should check that on these maps each tower's _pos matches its server place and that the two camps no longer overlap.